When an item's stock unit is changed and saved, its existing entries are also moved from the old stock unit to the new one. If that follow-up update of the entries fails, the save still reports success and commits. The item ends up on the new unit while its entries keep the old one, and no error reaches the user. A failure at that step should fail the whole save instead. Nothing should be committed, Update should return false, and an error with the database message should be recorded the way other save failures are.

In Update, when UpdateAction is ActionType_Update and OA_StockUnitsIDChanged is 1, the code runs an UPDATE on OA_Entries through MyDORVOTRO_Tools.RunSQLCommand. It moves entries from PrevOA_StockUnitsID to _OA_StockUnitsID for every account that belongs to this item. The boolean that RunSQLCommand returns is thrown away. The code then goes straight on to DB_CommitTransaction and returns true. A failed cascade is therefore committed along with the item change, and the caller is told everything went fine. That leaves the item and its entries disagreeing about the stock unit.

The fix follows the error handling the surrounding save code appears to use elsewhere. I wrap the call in a check, and on failure I do three things. First, I call DB_RollbackTransaction with IsExternalDBTransaction and the isDBCompactEdition flag, so that an externally owned transaction is treated the same way as in the other failure paths. Second, I call ActiveDatabase.ErrorAdd with ErrorNumber, RecordVisualizer() plus ErrorDescription, ErrorCommand, the assembly file name, the type name and "Update". Third, I return false. I could let the method fall through to the commit and only log the error, but a partial save is exactly the problem, so the rollback has to happen before any commit.

The same unchecked cascade appears in sibling business objects that also track a stock unit change. Those need the identical guard so that every save path behaves the same. A test should make the OA_Entries update fail while the stock unit changes. It should then assert that Update returns false and an error is recorded. It should also confirm that neither the item's new unit nor any entry change persists, both with an internal transaction and with an external one.